Several MMHeadBLL queries have no tests guarding behaviour that reports and pick lists depend on. The procurement multi pick list must offer only order lines not yet planned by an indent. The paged select list of pending documents must page in document-number order. Where-used for an item must include lines with no pending allocation. The form register must filter by received form type, and its totals and count must take each document once whatever its charges. The register and document list must return the foreign other amount, foreign round-off and modification time. Regression tests should pin all of this.

These queries in MMHeadBLL are the kind that break quietly when someone touches a join or a filter: OrderBookingMultiPickList, GetSelectListForDocument, GetMMWhereUsedBasedItem, GetFormRegisterReport, GetMMHeadRegister and GetMMHeadDocument. Nothing in the tests pins them down today, so I am adding cases that go through Program.Run with TestDatabase.Login(), like the tests already in this class. I only write tests. Where the query code itself might need changing, that still needs a look.

For the procurement pick list I need sales orders whose type has class -1799999905, so I add a type 9971 (code PRQ). Order 9972 has one line of 10 bolts. Order 9973 has 6 nuts and 4 bolts. Indent 9974 plans the nut line 99731 in full through a TINDENTDETAIL row with LINKTYPEID -1899997952. With ProcurementCondition set to 1 and the type filter, the test expects exactly "PRQ/09972 Bolt 10" and "PRQ/09973 Bolt 4". The planned nut line must disappear, but the other lines of the same order must stay. That is the edge case worth pinning: exclusion is per line, not per document. The helper first deletes any leftover indent and type rows so it can run again, and the test removes the indent afterwards.

For paging I insert GRN/00022 before GRN/00021, so its DOCUMENTID is lower. Then I ask for page 0 and page 1 with a page size of 1. If the query pages by insertion order or by ID, the first page gives GRN/00022 and the test fails. Only ordering by document number gives GRN/00021 first, then GRN/00022. PendingQuantityZeroTag and the 901 type filter keep other data from leaking into the pages.

For where-used I build on MMHeadTestData.TwoDocuments and add one pending allocation of 2 for item 942 on object 812. The expected rows are "GRN/00011 5.0 2.0" and "ISS/00001 3.0 0.0". The issue line has no allocation at all, so it must still show up with zero pending. That probably needs an outer join, not an inner one. I filter out "Master Schedule" rows because the item may also show up there, and those are not what this case is about.

The form register needs charges that could multiply rows. Document 801 gets a duty of 7 on its bolt line 811, a sales tax of 3 on the document itself (DOCUMENTDETAILID -1), form C with number C-78, and a net value of 105. The filter test expects only "GRN/00011 C C-78". The totals test uses empty criteria and expects every row to carry "105 7 3" once the values are made distinct. So the duty and tax are split by the nature of their charge elements, and the net value is not summed once per charge. Passing "true" as the fourth argument gives the count, and it must be "2", one per document, not one per charge row.

Last, on top of the existing RegisterRows helper, I set the foreign-currency fields and MODIFIEDON on 801. I then check that the register gives "12 0.5" for the foreign other amount and foreign round-off. The document list must also give the modification time, to the minute, as 2026-05-07 10:30. I use Distinct on the list because it may return one row per detail line.